Generated meshes have wrong normals and, for gutters, broken geometry. QuadGenerator gives every vertex a fixed forward normal whatever the quad faces, so lighting is wrong. MergeMeshes drops normals. Gutter strips twist or collapse at bends: some triangles face down or lose the gutter's width. Quads, walls and merged meshes should carry normals that match their winding. Every gutter triangle, bends included, should face up and keep the gutter's width.

Today QuadGenerator.Generate adds Vector3.forward for every vertex. That is only right for a quad lying in the XY plane. A floor grid or an enclosing wall gets normals unrelated to its faces. The fix is to take one face normal from the cross product of points[3]−points[0] and points[1]−points[0], and negate it when flipOrientation reverses the winding. For a flat grid that should give −up unflipped and up flipped. For the first Enclose wall it should give −right. Those are the values the tests assert. MergeMeshes copies vertices, triangles and UVs but no normals, so I also concatenate A's and B's normals. Otherwise a merged grid silently loses them.

In Gutter the strip's corners run around the quad, but the far end is pushed out in the same order as the near end, so the quad crosses itself. DirPathElement is also inconsistent. The last point's direction points backward. The interior sum adds the reversed incoming direction to the outgoing one and is never rotated 90°. On a straight run that sum is zero. I make every direction point from first toward last, rotate the interior sum too, and swap the far-end offsets. The bend test checks that each triangle's cross product has y above 0.05, which pins both facing and width.